When a meter sends back more bytes than our receive buffer can hold, the serial read after each command throws. The exception is caught, so the reply is thrown away and the status update or record set for that cycle is silently skipped. The same pattern repeats across the polling and command screens. An oversized or noisy reply should never make the read itself fail. The program should take at most what fits in the buffer and carry on, so the normal checksum path decides whether the reply is good instead of an exception hiding it.

The code follows the same sequence everywhere it talks to the meter. It writes the request, sleeps 500 ms, and clears receive_buffer up to the previous global_length. It then sets global_length to settings.comport.BytesToRead and reads that many bytes into receive_buffer at offset 0. The CRC is computed over global_length - 2 bytes and compared against the last two bytes of the reply. Nothing limits global_length to the size of receive_buffer. If the port has buffered more than the array holds, Read is asked for a count that runs past the end and throws. A comment at one of these sites already admits this: a longer count makes Read throw, and the catch then skips the status update.

There is a second problem. global_length is assigned before the failing Read, so it keeps the oversized value. On the next pass, Array.Clear(receive_buffer, 0, global_length) gets the same too-large length and throws as well. One oversized reply can therefore keep breaking later cycles until something resets global_length. Bounding the value at the point it is assigned fixes the Read and the following Clear at once.

Some alternatives are close at hand. I could allocate a buffer sized to BytesToRead on every call, but receive_buffer is shared and reused, and the Clear-then-read pattern depends on that. I could make the arrays bigger, but that only moves the limit. I could discard the input buffer, but that changes the port's behaviour for every reply, including valid ones. Taking the minimum of BytesToRead and receive_buffer.Length is the smallest change. It leaves every other line in each block alone, and it is the same one-line edit at every site in this file and in the other forms that use the pattern. Any bytes beyond the buffer stay in the port's input queue for the next read.

Edge cases. A truncated reply will probably fail the CRC comparison, which is the intended result: it goes down the normal communication-error path instead of vanishing into the catch. The leftover bytes are probably read at the start of the next reply, so the following cycle may also fail its CRC. I'm accepting that for now and not adding a discard. The clamp does nothing about replies that are too short: with zero or one byte waiting, global_length - 2 is still small or negative. That case behaves as it does today, and I'm leaving it for separate work.

What else has to change: every site that assigns global_length from BytesToRead, across all forms, so that no path can still ask for more than the array holds. The comments describing the throw become stale. I'll reword the one that spells it out to say that at most the buffer's length is read. The similar comment in this file, which says receive_buffer must cover the largest reply, still needs a look to check it matches the new behaviour.

A test should use a fake port that reports more bytes waiting than receive_buffer's length. It should check that Read is called with exactly receive_buffer.Length, that no exception is raised, and that the CRC is computed over that length minus two. It should then run a second cycle and confirm that the Array.Clear there does not throw. A normal-sized reply should give the same global_length and CRC result as before.